The network client code no longer compiles against the current project, which blocks every build. Computing the energy-refill notification time and showing the invalid-version popup need to build cleanly again, with the same behaviour as before: same notification time and same popup texts.

Two statements here fail to build. In the energy-refill scheduling, timeToNotify is declared long and set from ((steps * timeframe) / 1000) + currentStateTime. That expression probably no longer evaluates to a long, likely because timeframe or currentStateTime is a floating-point type, and C# does not narrow it implicitly. An explicit (long) cast around the whole sum keeps the comment's worked example, 720 seconds until full, and drops only a fractional part. I prefer that to changing the declared types, which the rest of the method and its callers probably rely on. Casting the whole sum, and not each operand, keeps any rounding to one place.

The invalid-version branch calls UIManager's ShowBasicPopUp with title, text and button only. Its signature apparently now takes two more arguments without defaults. I still need to check what they are. Passing null for both should keep the old behaviour: a plain popup with nothing extra attached. This matches other call sites being adjusted to the same UIManager API. A test should pin down that timeToNotify still equals 720 for the documented example.